The thermal zone's surface-to-volume ratio is computed from the floor area instead of the dispersing surface, so S/V, the EPi limit and the energy class come out wrong whenever the two differ. S/V should be the total dispersing surface over the gross volume, as G14 defines it.

Today S/V is taken as Apav/Vlordo, meaning floor area over gross volume. That only matches the definition by accident when the envelope equals the floor. G14 defines S/V as the dispersing surface over the gross volume. I am changing the ratio to use the Superficie of the csiElementoDisperdente objects against Vlordo. Apav stays the floor area that EPi is referred to.

The existing ThermalZoneEnergyLimitAndClass test builds a zone with no dispersing elements. Under the new definition its S/V would be 0, not 0.1. The limit of 27.65 still assumes S/V = 0.1 <= 0.2, so I add a 100 m2 dispersing element to keep that setup. I also reword the comment to say "dispersing surface". A separate test with a 300 m2 element, Apav 100 and Vlordo 1000 should pin S/V at 0.3. With those inputs, the old floor-area formula would give 0.1 instead.